On the DPC2 gauge, the entry (LFR) date cannot be stored on its own. Reading or writing it touches the manufacture (MFR) date, so setting the entry date overwrites when the unit was made. Both dates need to be kept and read separately.

Today GetDiagnosticLFRDate and SetDiagnosticLFRDate build their commands with "DIAGnostic:MFRDate", the same header the manufacture-date methods use. Reading the LFR date therefore returns the manufacture date, and writing it replaces the manufacture date. The cause looks like a copy of the MFR methods whose header string was never changed. I'll change both commands to "DIAGnostic:LFRDate", keeping the "yyyyMMddHHmmss" format and the existing OnExecute/ICStringToDate and OnExecuteCheckError paths. I'll leave the MFR methods alone.

Whatever in the test fixture answers the commands probably needs a look, to confirm it keys LFRDate and MFRDate apart and doesn't reuse one stored value. The test extends the existing MFR round trip. It writes a different entry date, reads it back, and then checks that the manufacture date still equals what was written earlier. That last check catches the two commands falling back onto the same header.